The Material button templates don't paint correctly. The root grid should show the button's Background, and the focus overlay should take its Foreground. Today those background template bindings don't reliably reach the elements, so the fill and the focus tint can be wrong or missing. The same fault appears in every copy of the template and needs fixing in all of them.

The template binds `FrameworkElement.BackgroundProperty` on two elements. One is the `FocusStateLayer` border, bound to the templated parent's Foreground. The other is the `Root` grid, bound to its Background. In the WinUI model, `FrameworkElement` does not own Background. The dependency property is declared on the concrete families (`Border`, `Panel`, `Control`). So these bindings are probably aimed at a property that does not drive what these elements draw. The border, brush, thickness and corner bindings on `Root` already use the owning type (`Grid.*`), which is why only Background is wrong.

I'll bind the border through `Border.BackgroundProperty`. For the grid I'll use `Panel.BackgroundProperty`, since Grid inherits Background from Panel rather than declaring its own. The other template files build the same focus layer and root, and some also build an overlay. They repeat the mistake, so they need the same change.

A test should apply the template and check two things. First, `Root.Background` should equal the button's Background. Second, the focus layer's Background should follow the Foreground, including after the Foreground changes at runtime.